When a screen shows the loading indicator and then navigates before the operation finishes, hiding the loading indicator clears it on the new current screen instead. The original screen keeps showing its spinner. Hiding should clear the indicator on the screen that showed it.

Right now ShowLoading calls GetCurrentViewModel, sets LoadingMessage on that view model, and sets IsLoading to true. HideLoading then calls GetCurrentViewModel again and sets IsLoading to false on whatever is current at that moment. If navigation happens between the two calls, the wrong view model is cleared. The one that was set loading is left with IsLoading stuck at true. The root cause is that the target is looked up a second time instead of being remembered.

I'll keep the view model chosen in ShowLoading in a field and have HideLoading reset that same instance, with a short comment explaining why. One edge case is that HideLoading called before any ShowLoading would dereference a null field, so the call order probably needs a look. Nested ShowLoading calls also overwrite the field. A test should show loading, change the current page, hide loading, and check that the first view model's IsLoading is false.